The regression checks for ridge shots and carrier footing are hard to read and can drift from the game code. In the ridge test, the three per-shot values are named speed, elevation and lean, but they are passed where the ballistics calls probably expect an angle, a power and a wind. Anyone reading the test misreads what each shot does. The footing checks also hardcode a 0.9 foot span instead of using the carrier body's own half-width. If the body size ever changes, these checks would quietly test the wrong thing. The shots and thresholds should stay exactly as they are.

The ridge regression picks three values per shot and hands them to MM2LayeredFlight.Muzzle, MM2Ballistics.Launch and MM2LayeredFlight.Trace. The first value (70 or 75) goes where Muzzle and Launch probably take a launch angle. The second (80 or 90) goes where Launch probably takes power. The third (-0.4 or -1.6) goes into Trace in what is probably the wind slot. Calling them speed, elevation and lean puts a label on each number that doesn't match how it is used. Worse, "speed" is the one fed into the angle slot, so the names actively mislead. I still need to check the parameter names in Muzzle, Launch and Trace to confirm this reading. Assuming it holds, I'll rename the locals to angle, power and wind and keep every value and argument position the same. The traced shot is then exactly the same, and the carve and contact assertions still check the same behaviour.

The footing checks call FootContacts with a literal 0.9f, and the wall check adds 0.9f to the body's X. That number is the carrier's base half-width, and MM2LayeredBody.BaseHalfWidth already exists in the project. Using the constant ties these assertions to the real body geometry. If the body width changes, the tests exercise the real footprint instead of a stale copy. I considered adding a local constant in the test file, but that just moves the duplication. Referencing the body's own value is the point.

There is one thing to confirm before the swap: that BaseHalfWidth is really 0.9. If it is anything else, the edge contact check would change meaning. The wall assertion would be even more sensitive, because it is an exact sum against 21.0001. The edge check relies on the left foot landing 0.025 m inside the ledge at 20. The wall check relies on 20.1 plus the half-width meeting the wall face at 21.0. With the constant at 0.9f, the float arithmetic is identical to the literal, so both assertions behave as before.

I'll leave alone the 1.7999 separation check between neighbouring carriers, which is twice the half-width minus tolerance. I'll also leave the comments that spell out 0.9 and 20.1 + 0.9. Those comments explain the specific numbers behind the tolerances, and rewriting them isn't needed for this change. They may deserve a follow-up if the width ever moves.

No new test is needed. These are tests themselves, and the requirement is that every Require passes unchanged. The ridge shot still reaches terrain without hitting a carrier and still carves real terrain. The edge and roller bodies still report solid foot contact, and the edge, wall and roller bodies keep their exact positions.